Adding a name that is already in the recent list, when the list is full, still drops the oldest entry. The list then shrinks for no reason and loses history it could have kept. Re-adding an existing name should leave the list untouched, and eviction should happen only when a new name actually goes in.

Right now `Add` skips null or empty names. For any other name, it first checks whether `_currentRecent.Count >= _max` and, if so, removes the entry at index 0. Only after that does it check `Contains` before appending. So re-adding a name that is already present in a full list evicts the oldest name and appends nothing, and the list drops to one below the cap. The doc comment even describes this ordering, which explains how it survived.

I'll move the capacity check inside the not-contained branch, so eviction happens only right before a real append, and I'll reword the summary to match. I'm not bumping an existing name to the end, because that would change the ordering semantics callers may depend on. A test should fill the list to `_max`, re-add an existing name, and assert the count and contents are unchanged. It should also check that a new name still drops the first entry.